An imported project's feed analysis lands only in the in-memory calculation streams. Stream 1, which opening the project reads for the feed, is never filled in, so a reopened project comes up without the imported water. The import should store the feed there the same way the water analysis dialog's OK does.

Right now the import balances WAComposition and copies molalities into streams[0].Ions, then simply returns true. The stored feed stream that the project-open path reads is never written. So the converted analysis is lost as soon as the project is reopened. The fix is to end the import the way the water analysis screen's OK ends: compute molalities with Utilities.CalculateMolalForIons, then build the same water list (alkalinity, TDS, pH, temperature, SDI, fouling, flow, pressure and the zero slots) plus the HCO3/CO2/CO3 base molals from ion library rows 32–34, and hand them to Utilities.SetFeedStreamData with the result becoming the return value. Reusing that routine keeps the two entry points consistent, where hand-writing StreamsComposition rows would not. The test should check that StreamsComposition for stream 1, ion 4 holds sodium at about 0.012 molal, matching 12 meq/l.